On the bank-file mapping screen, adding a row (F6) and inserting a row call the guide check and the next-position helper through the base class. These calls should reach the members as this form resolves them, so the form builds and its own checks and cursor placement apply. Adding or inserting must still be refused while the current row fails the guide check. Row handling must otherwise behave as it does now.

Today the add-row handler checks `uclBaseFunction.F6Enabled` and then calls `MyBase.ErrorCheckGuide` on `dgdKamokuMapping.ActiveMRowIndex`. It then reuses an empty row from `GetEmptyRowIndex()`, or appends one with `AddEmptyMRow()` and marks the grid `Modified`. Either way it places the cursor with `MyBase.GetNextPosition`, and on the append path the target row is `MaxMRows - 1`. The insert handler records `CurrentRowIndex` and runs `MyBase.ErrorCheckGuide` before turning off `Redraw`. Qualifying with `MyBase` skips this class's own member lookup and any override, and it breaks the build if neither the base nor any of its ancestors declares the member. I still need to look at where `ErrorCheckGuide` and `GetNextPosition` live in the current hierarchy. The probable cause is that they are defined on this form or on an intermediate class, not on the immediate base.

Calling them through `Me` is the least invasive fix. It binds to whatever the form inherits or overrides and changes no logic. Another screen in the suite makes the same switch for its shortcut-label fields. Moving or duplicating the helpers would spread the change further than needed. Tests should pin down four things. Neither action proceeds when the guide check fails. Repeated F6 presses reuse one blank row. When no blank row exists, the cursor lands on the newly appended last row and `Modified` becomes True. Insert still captures the active row before the check.